The cache that maps values to integer keys can hand a new value the key of a value that is still cached once anything has been removed, overwriting the old mapping. Concurrent adds of the same value can also register it twice. Separately, clearing the other map that keeps two fixed entries loses them. Keys must stay unique and stable, and those fixed entries must survive a clear.

Right now `CacheManager.Add` checks `_mObjectToIntMap` outside the lock, then inside the lock picks the new key as `_mIntToObjectMap.Count + 1`. After a `Remove`, the count drops, so the next key can equal one still in use. That silently replaces the live value in `_mIntToObjectMap`. The unlocked lookup also lets two threads both miss the same value and both insert it. Key generation should not depend on the current size at all. I'll keep a monotonically increasing `_mIndex` and pre-increment it under the lock. I'll also move the `TryGetValue` inside the same lock so the lookup and the insert are one atomic step. A lock-free read first would still race, so I'm not keeping it.

The other class's `Clear` currently just empties `_mInner`. But `_mIndex1` (empty string) and `_mIndex2` ("Star") are probably expected to always be present. So `Clear` should re-add both.

Tests should pin down the following:
- After removing one key and adding a new value, the new key differs from a surviving key.
- The surviving key still resolves to its own value.
- Two threads adding the same set of strings end with the exact expected `Size`, with no duplicates.